In the method that builds the beam rebar sketch draw ops, the fallback label values are held in locals named bot2, top2 and stir2. The names read like second copies of something rather than the text that ends up on the drawing. That makes the bottom, top and stirrup annotation logic harder to follow and easy to mix up with the bot and top coordinate arrays next to them. The locals should say plainly what they hold. The emitted text ops must not change in any way.

Right now the method works out three strings. The bottom label comes from botLabel, or from FirstBarSpec(rows) when botLabel is null. The top label comes from topLabel and falls back to the bottom result. The stirrup label comes from stirrupLabel, or from FirstStirrupSpec(rows) when it is null. Each string is then added as a "text" op on layer LS-钢筋, but only if it is not null or whitespace. The trouble is only the naming. bot2 and top2 sit right beside bot and top, which are the bar line coordinate arrays passed to StructureRebarSketch, so a reader can easily think they are related geometry. stir2 has the same "2" suffix with no meaning behind it.

I'll rename them bottomText, topText and stirrupText so they describe the text they carry. I'm leaving the ?? fallback chain alone, including top falling back to bottom rather than to its own table lookup. The IsNullOrWhiteSpace guards, positions, height 0.8 and layer stay as they are too. This is a readability cleanup, so I'm not pulling the three text ops into a helper or changing the behaviour. The names are method locals, so nothing outside the method should need edits, though I'll still build to be sure. A stray redundant pair of parentheses in the pile service's alpha expression is getting the same kind of tidy-up.

A test, if there isn't one already, should pin the output. When all labels are null, the bottom and top text should both equal FirstBarSpec's result and the stirrup text should equal FirstStirrupSpec's. An explicit topLabel should override the top text only. Whitespace-only labels should produce no text op. The op count and order should match what the method produces now.